When a container builds its per-element property change steps, the property name is evaluated to find the property, but the step itself keeps the raw, unevaluated name. Each step should carry the same evaluated name that was used for the lookup, so that dynamic property names work consistently.

In this loop, each element gets its property set from GetPropertySet, called with context.EvalAsString(kvp.Key). The PropertyChangeOnceExecute step is then constructed with kvp.Key as it stands, unevaluated. Any time the key is an expression rather than a literal, the lookup and the step disagree about which property is meant. The step's name probably ends up in whatever identifies or reports the change, so it should match the name that was resolved. I'll pass context.EvalAsString(kvp.Key) to the step as well and rewrite the comment to say the evaluated name serves both purposes. The other container executor builds its steps the same way and needs the identical fix.

I could evaluate the key once into a local and reuse it. That is slightly cleaner, and I would want to check whether EvalAsString has side effects or cost before calling it twice per element. I'm keeping the inline form to match the sibling file. isInitial: true stays unchanged. A test should use an expression-valued property key and assert that the built step carries the evaluated name. It should also check that a literal key still passes through unchanged.